The level data is built from a hard-coded count of six and names of the form "Level_" plus a number, so it can drift from the missions the game actually defines. Test-built unit stats also have no element, which may break code that expects one. Levels and waves should follow the real mission list, and units should carry a real element.

Right now LevelsData keeps a LevelCount constant of 6 and loops from 1 to that count, building a layout and a wave set for each "Level_" + i name. Its own doc comment says these stand for the missions' level names, yet nothing ties them to Mission.LevelName. If the set of missions ever changes, or a mission uses another name, the lists go out of step with GameData.Missions. I'd sooner loop over GameData.Missions and use each mission.LevelName, keeping one entry per mission in mission order. That way a mission's index probably matches its Levels and Waves entries, and the constant can go. Before I drop LevelCount I still need to check nothing else refers to it.

In Unit, SetStats is handed null for the element. I'll pass GameData.Elements[0] instead, since the battle code may read the element without a null check. That assumes GameData is loaded and both Elements and Missions are filled before this setup runs. A test should build the battle from the real missions and confirm that Levels and Waves both match GameData.Missions in count and order, and that units spawn with a non-null element.